Weapons in single races do not work yet. On Track1 the weapons manager is fitted with one bare placeholder body for every weapon, so a weapon taken from an item box cannot really be used, and a slingshot stone has nothing to hit. The track also lacks turbo pads, an oil patch and a surface for thrown props to land on. The track should get the real weapon prefabs and the rest of its weapon setup, so that a box gives the player a weapon, FIRE uses it, and a slingshot stone spins the kart ahead.

Right now the track builder makes its own "WeaponsMngr" with a WeaponsManager whose TNT, explosion, tornado, oil can, paint pot, turbo particles, fake balloon, slingshot and stone all point at one bare Rigidbody body. A comment says this lasts until the weapons branch lands, and a static field caches that body. Meanwhile this file already has a Weapons method that instantiates the real WeaponPrefabs(), but no track calls it. It also assumes the track hands it every position: it makes its own WeaponBoxN objects, a "SpriteVacio" icon on the HUD, and numbered "TurboN" and "AceiteN" triggers at absolute coordinates. The track already places four WeaponBoxes on the loop, and I expect the layout to hold the HUD icon, so calling Weapons as it stands would duplicate both.

I want to replace it with TrackWeapons(hud). It keeps the instantiated prefabs named "WeaponsMngr" and the "DecallPintura" decal, and leaves the boxes and the icon to the track. Turbo and oil go on the loop through the same Place and Trigger helpers the track uses for its slope triggers, instead of raw coordinates, so they sit on the circle whatever LoopRadius is. AICarv3's sensors probably match objects by name, so both pads are called "Turbo" rather than "Turbo1" and "Turbo2", and the oil patch is called "T_OilTest". I put the pads at 120° and 300° and the oil at 210° with an offset of 5.

The real weapons throw physical props such as the oil can, the TNT and the stone, and these need a surface to land on. I add a "Ground" box tagged "Track", centred on the loop's centre at x = LoopRadius and sized 2·LoopRadius + 100 on each side. It sits at y = -1.5, below the karts' bodies and wheels, so only falling props meet it and the kart physics stays as it is. The track builder then calls TrackWeapons(hud) in place of its placeholder block, and the cached `weapon` field goes away.

Tests should race Track1 from last place. Triggering WeaponBox1 should set the SpriteVacio icon to a turbo, tornado, slingshot or double turbo, hide the box, and leave ActiveWeapon set. Firing should reset the icon to MARCO_Icon and ActiveWeapon to None, and the box should show again later. A seeded slingshot throw should target the kart in place 7, hit it, turn it more than 90° and then bring its heading back. Pressing FIRE means the session's "button" command has to press an NGUI object that has a collider, and fall back to an input button otherwise.